In the recharge report and the system log report, an end date set in the date picker leaves out that day's own records. Picking 2024-05-03 as the end date drops a log entry made at 10:00 that day, because the day is treated as ending at midnight. Users expect the end date to include the whole selected day. Both reports should show the end day's records and export them to Excel. The tests should check this.

The where-clause builders add the picker text as the upper bound. The recharge report appends 充值时间<='{0}' from endDate.Text, and the log report appends [Time] <='{0}' from dtTimeEnd.Text. The text has no time part, so the database probably reads it as midnight at the start of that day. Anything later on the same day fails the test. The current log test hides this: it sets the end to 2024-05-02 and expects only the 2024-05-01 entry, which passes either way. The recharge test sets only a start date, so it never checks the upper bound.

The fix I prefer is to add 23:59:59 to the end-date text in both builders. I could compare with "less than the next day" instead. That means changing the date value rather than the picker's text, and it breaks the pattern both methods already use. The seconds-level cap is enough because these timestamps are second-precision in the rows the tests expect. Start dates stay as they are, because midnight is already the right lower bound.

The tests must pin the boundary itself. In the log test I will set dtTimeStart to 2024-05-02 and dtTimeEnd to 2024-05-03, keep the 登录 keyword, and expect only the 2024-05-03 10:00:00 login row, both in the grid and in the exported sheet. The 2024-05-01 row must be excluded by the start date. The 2024-05-03 row must be kept despite falling after midnight on the end day. In the recharge test I will add an endDate of 2024-05-03 next to the existing start date. I will check that the 8001 row still appears, which probably depends on that record's time on the end day; I still need to confirm this against the seed data.